When a consolidation is opened, its values are not built from the forecasts it adds up, so a freshly opened consolidation shows stale or empty figures. Opening a consolidation should give its records the current sums of its forecasts, so users see correct group totals without a manual refresh.

Forecast.Open today loads the forecast's tree, resets ExceptionsOnLoading, and moves the forecast to the end of the opened list. A Consolidation is opened the same way, so its records only hold whatever was last saved. Nothing rebuilds them from the checklist of forecasts. RefreshConsolidationValues is now being reworked to build the consolidation's structure and sums from each forecast in the checklist, by GL code or by name, less minority interest. Calling it on open makes it the single place where that work happens.

I'll make the call after ExceptionsOnLoading is reset and before the forecast is added to opened. That way a consolidation is already filled when callers get it back. Plain forecasts are untouched. The summary comment should say this too. The test should open a new consolidation of two shops with the same RecordCode01 under ByGLCode and check that it holds one "Turnover" record of 350.